The content seeder's AI provider does not reliably use the chat client it is configured with. Its client is meant to be registered under the library's own key (`ClientKey`), but the provider asks for the plain, unkeyed `IChatClient`. In an application that already registers its own chat client, the seeder silently sends its prompts to that client. If only the seeder's client is registered, the provider cannot be built at all. The seeder should always talk to its own client and leave the application's client alone.

Right now `ChatClientContentGenerationProvider` takes an unkeyed `IChatClient` in its primary constructor, even though the class has a `ClientKey` constant documented as the key for the seeder's own client. Those two facts disagree. The container hands over whatever default `IChatClient` the host registered, or fails when there is none. I'm marking the parameter with `[FromKeyedServices(ClientKey)]`, which needs the DependencyInjection namespace. I prefer this to injecting `IServiceProvider` and calling `GetRequiredKeyedService` by hand, because the dependency stays visible in the signature and no service-locator code enters the provider.

The base class `AiContentGenerationProvider` now takes an `ILogger`. It logs a single warning when a configuration error switches AI writing off for the rest of the run. So I pass the provider's logger through to the base. `ChatTranscriptWriter.Create` also takes a logger now, probably so it can report its own problems, so the transcript field passes one along. The transcript record renamed its reply field, so the named argument becomes `Response:` instead of `Reply:`. The registration extension probably needs a look to confirm it registers the client under the same key.

Tests should start a real host that holds both an application-level default `IChatClient` and the seeder's keyed one. They should then pin down three things:
- Generating content calls only the keyed fake; the default client's call count stays zero.
- The provider resolves when only the keyed client is registered.
- After a configuration error, the warning appears once in the logs, and later requests return null without calling the client again.